Every place that checks whether a battle object is a player character names the character member of DefineGamePlay.BS_OBJECT_TYPE in a way that doesn't match how that enum probably spells it. These checks sit in the attack-judging class BSJudge and in related skill and unit code. They need to compile while still picking out player characters exactly as before, so that targeting, hit checks and invincibility keep working.

BSJudge compares an object's BSOBType against DefineGamePlay.BS_OBJECT_TYPE.CHARACTER in four places. One is the PC check on the source object. Two are checks on the target object before casting it to ComBSCharacter. The last guards the invincibility check on a target. The same comparison appears in BSSkillFunctionBuffRepeat, ComBSMonster, BSSkillFunctionGen and ComBSUnit. The enum most likely declares the member as CHARCTER, so none of these references resolve. I'll switch each comparison to CHARCTER and leave the branch bodies and casts alone, so the behaviour stays the same.

I could rename the enum member to the correct spelling instead, but that touches the shared declaration and anything else that already uses it, possibly including data keyed by the name. Matching the references is the smaller and more contained fix. The same build pass also has to fix a few neighbouring mismatches. PLAY_MODE needs qualifying through NGCGameDocument, Allow_Key needs an int cast, and some resource group entries are missing. A full grep for any remaining CHARACTER uses of this enum is still needed. The check is a clean build, plus confirming that characters are still recognised as source and target in BSJudge, including the invincibility path.